When a user rotates an image in the image selection dialog and presses Ok, the rotated image is written to a working file. If that write fails, for example because the folder no longer exists, nothing tells the user. The dialog closes with OK as though the image had been saved. The dialog should stay open and show a message that the image could not be saved.

Right now Btn_Ok_Click calls GfxLib.Images.ImageToFile whenever ImgChanged is set and then sets DialogResult to OK without any condition. ImageToFile is void, and its catch block swallows every exception, so the dialog cannot tell whether the save worked. The caller then goes on with a file that was never written. The cleanest fix is at the source. I'll make ImageToFile return bool, true after a successful Save and false from the catch. Throwing would be the other choice, but the helper is built to never throw, and other callers probably depend on that. A bool lets them go on ignoring the result. I still need to check those call sites in case any of them relies on the void signature in a way that breaks.

In the dialog, when the image has changed and the save returns false, I'll show an exclamation MessageBox with "L'image n'a pas pu être enregistrée." and return before DialogResult is set, so the form stays open. An Ok with no change still never writes, and that path should stay as it is. For the test, I'll point FileName into a folder that doesn't exist, rotate left, and press Ok. The test should check three things: the dialog is still open after Ok, the captured message text is exact, and cancelling afterwards makes Show return false.